Several local names in the build-menu folder UI say something other than what they hold. A breadcrumb strip's game object is called `top`, a single tag button is called `pool`, and a button's rect is called `corners`. A method that returns the BuildUi root is named as if it returned a panel parent. These names mislead readers. They should be renamed to describe what they hold, with behaviour unchanged.

In the breadcrumb setup, the new GameObject named "Crucible_<owner>_breadcrumb" goes into a local called `top`. Its RectTransform then becomes `strip`. Calling it `stripObject` pairs it with `strip` and drops the hint that it sits at the top. The anchors do put it there, but that isn't what the variable is. In the folder-button loop, `pool` holds one BuildUiTagButton taken from an instantiated prefab. The comment there already talks about pooled buttons, so the name wrongly suggests a collection. I'll call it `tagButton`. It's used only for the Selected handler and for adding to `buttons`, and the lambda still captures `target`, so the closure behaves the same.

The same confusion shows up elsewhere. In the overlap check, `corners` is really the button's RectTransform, so it becomes `buttonRect`. In the drag ghost code, `PanelParent()` returns GetComponentInParent<BuildUi>().transform, which the comment calls the stock root, so `MenuRoot()` fits better. Both the definition and its one call site need updating. These are renames only, so the existing behaviour is what any test should keep, and a clean compile is the main check.